Scripted input events fed to the host can drive touches and send messages. They cannot set the device's location-service status or coordinates, accelerometer reading, or on-screen keyboard text. Scenes that depend on these, such as the check-in distance check, can't be exercised. Events should be able to set them.

The event handler reads each JSON event and, for each property it knows, pokes the emulated Input. A "touch" property becomes Input.AddTouch, with optional delta and phase. A "send" property dispatches a message through SceneBuilder.SendMessage. Nothing lets an event set Input.location, Input.acceleration or keyboard text, so code that reads Input.location.lastData always sees whatever default the stub holds. The new check-in component is one such reader: it computes a haversine distance from the device position.

I'll follow the existing pattern of one TryGetProperty per field. "location" parses a LocationServiceStatus name through Enum.Parse, as "phase" already does for TouchPhase. "latitude" builds a LocationInfo and requires a sibling "longitude". "acceleration" reuses SceneBuilder.Convert to get a Vector3. "keyboard" types text into TouchScreenKeyboard, which probably needs a Type method on the stub. I'll check that one. These go before "send" so a message sees the updated state. A test should send coordinates and confirm lastData matches. It should also cover a latitude with no longitude, which would throw.